Adding a zinc plate to a lithography order item fails whenever the insert trigger on OrderItemLithographyZink stays enabled, because SQL Server rejects the statement that returns the new id. The insert should succeed and return the new row's id whether or not the trigger is disabled.

The insert query in this method uses a bare OUTPUT INSERTED.id to hand the new id back to the caller. SQL Server does not allow an OUTPUT clause without INTO on a table that has enabled triggers. So the statement only works on the path where _disableTrigger is set and the trigger is turned off in the same batch. On the default path it throws. I plan to keep OUTPUT but direct it into a table variable, @insertedIds, and then select the id from it. That form is allowed on triggered tables, and the caller still gets one row with one column. Whatever reads the result is probably ExecuteScalar and should not need to change. I could switch to SCOPE_IDENTITY() instead, but that returns a decimal and could change what the caller casts. Staying with OUTPUT keeps the code's existing approach. I should confirm that the id column really is int so that the table variable's type matches.

The _disableTrigger branch wraps this same Query string, so the new DECLARE has to sit correctly inside that batch. The DISABLE and ENABLE statements around it also need to remain valid. A test should insert with the trigger enabled and check that a positive id comes back and matches the new row. A second test should run the disable-trigger path and check that it still returns the id and leaves the trigger enabled afterwards.